The location screen gives no way to reach tournaments or the location's land. Players can only get to them by other paths, if at all. The location screen should offer a tournaments entry everywhere. It should also offer a land entry, but only in locations where land can be captured.

ScreenLocation builds its row of buttons with addButton. The row covers clan, top, tavern and the rest, but nothing for tournaments or land. The request senders already exist on NetworkManagerAsync: sendLandRequest takes a location id, and sendTournamentStateRequest takes a type. So the missing piece is only the way in from the location. I'll add both buttons right after clan, before top. "tournaments" is always present and asks for state type 0. "land" is gated on location.CaptureEnabled, so a location that can't be captured doesn't get a useless button. Neither button opens a screen directly. The server reply decides what shows: the registration list or a land screen. That differs from the clan button, which opens a screen itself. I also need to update the class summary.

Alongside this, the tournament list gets a glory wall button. ScreenTop's resetData now also resets its page label. A test should check three things. An ordinary location has no "land" label. Clicking "tournaments" sends TOURNAMENT_STATE_REQUEST with type 0. After entering a location whose name packet carries capture true, clicking "land" sends LAND_REQUEST with that location id.